The example's scene setup covers only start-up (the game loader, the transition screen and the landing screen). After the Play button there is no campaign screen to land on. The example should build the campaign screen and its prefabs the same way the tests already do, so that it runs past the landing screen.

Scenes.Register in the example registers "0. gameloader", "transition_screen" and "LandingScreen", then dresses the front-end prefabs. Nothing registers "campaign_screen", so whatever the Play button leads to has no scene to load. The tests' StartupScenes already builds that screen: the campaign context, the star rewards panel, the feature buttons and the floor manager, plus the RarityFrameColors prefab and the campaign prefabs. Copying all of that into the example would mean two versions that drift apart. Instead I am moving it into a shared static CampaignScene class whose Register both registers the scene and dresses the prefabs. The example and the tests each call it once.

In the example I add the call after the landing screen is registered and extend the summary to mention the campaign screen. StartupScenes loses its private builders and its now-unused reflection and Object usings. Register adds components to loaded prefabs, so it must run only once per session. Dressing twice would probably stack a second RarityFrameColors component. A test should check that "campaign_screen" loads with its feature buttons and floor.